When a bomb goes off in the same frame that a new monster appears, the fresh monster escapes. It stays alive with no money paid for it, and the wave can stall instead of advancing. The bomb should kill every monster present in that frame, including the newcomer, pay for each one, and let the next wave begin normally.

The test names the bomb as prop_1; as for the problem, detonation and spawning are probably processed separately within a single frame. A monster the spawner adds after the bomb has gathered its targets is never hit. Because it survives, it isn't rewarded and the wave isn't cleared, so the wave counter can stay put. The fix belongs in the frame order, or the bomb should act on the full current monster list after spawning. I need to check the frame loop and how MonsterSpawner.startTime drives when each monster falls due. Patching the spawner to hold back while a bomb is pending would only delay the monster. It wouldn't kill it or count it.

The test waits for two monsters and presses the bomb. It runs time forward and notes the money and the monsters alive. Then it shifts MonsterSpawner.startTime back so the next monster falls due in the bomb's frame, and runs one frame. It checks that no monsters remain, that money grows by (alive + 1) times the reward in MonsterType.MONSTERS[1][2], that WAVES reaches 2, and that no errors are logged.